The quest-unlock switch in GlobalServices picks which quest to unlock based on counters such as deletes, block changes, rotations, best score and stars collected. The locals it uses for this are named n, n1, n2, n3, n4 and temp, temp1 through temp4. They say nothing about what they hold, and their numbering doesn't even follow the order of the cases. That makes the thresholding logic hard to read and easy to get wrong when someone adds quests. The locals should get descriptive names, and behaviour must stay exactly the same.

Each case of the switch on questType reads one statistic into a local. It takes the remainder of that value modulo a step size: 50 for deletes, changes and rotations, 250 for best score, 100 for stars. It subtracts the remainder to round down to a multiple of the step, then switches on that result to choose questIdx. The comments already describe this, for example that 137 deletes counts as 100 and 250 matches no case. The variable names are the problem. n, n1, n2, n4, n3 and temp through temp4 are numbered in an order unrelated to the case order. Telling which counter a given switch rounds means reading back to the assignment.

I rename each pair after its source: numDelete with deleteRemainder, numChangeBlock with changeBlockRemainder, numRotate with rotateRemainder, bestScore with pointRemainder, and numStar with starRemainder. The case labels and the step sizes stay as they are. So do the questIdx assignments and the explanatory comments. This is purely cosmetic.

One thing argues for unique names rather than reusing a single pair. In C#, all case sections of a switch share one scope, so the locals must stay distinct. Wrapping each case in braces would allow shared names, but renaming is the smaller change. A helper that rounds down to a step would remove the repeated modulo pattern. That changes structure rather than just naming, so I'm leaving it for later. I also need to make sure no new name collides with another local or field used elsewhere in the method. That still needs a look beyond these cases.

No other file should need changes, because these are method locals. For tests, I'd pin down the existing mapping, since it must not move. Typical checks are a delete count of 137 yielding quest 28, a best score of 1620 yielding quest 3, 1040 stars yielding quest 18, and unmatched values like 250 deletes or a 1250 best score unlocking nothing.